Several methods in this file that read the slave-parameter grid and size the preview columns use local names that say nothing. The grid is held in a local called dgv_对象数组 even though it is fmMain.dgv_从机参数. Row counts are called a, and header byte arrays are called temp. Anyone reading the save and preview paths has to work out what each one means. I want these locals to have descriptive names that match the rest of the code, with no change in behaviour, saved output or preview layout.

The save routine copies fmMain.dgv_从机参数 into a local named dgv_对象数组, and every cell read in the loop goes through it. That includes all ten columns passed to the 单个从机详细参数 constructor and the type check that increments the counter. Two other methods count rows with `int a = end - start + 1` and loop `j < a`. Two column-width loops fill `byte[] temp` from the header text and set the width to `temp.Length * 8` when that exceeds 100. Each of these works, but the names hide what the values are. dgv_对象数组 is the worst: it suggests an object-array grid, which is a different thing from the slave-parameter grid it actually holds.

The fix is renaming only. The grid local becomes dgv_从机参数, the same name as the field it aliases on fmMain, so a reader sees at once which grid is meant. Both row counts become 行数. That name is already used higher up in the save routine for the same inclusive end-minus-start-plus-one count, so all three places read alike. The header byte arrays become 表头字节. I'm keeping the two-step form, with a typed local, rather than going straight to fmMain.dgv_从机参数 on every line or inlining the byte count. Either alternative would make the long cell-read lines and the width condition harder to follow, and inlining GetBytes would run the encoding twice per column.

Scoping comes first. C# rejects a local that reuses a name from an enclosing block in the same method. So before I write 行数 in the two row-counting methods, I need to confirm no outer block there already declares 行数. The save routine declares it once and I'm not adding a second one there. The grid local named dgv_从机参数 is fine in a class that only reaches the grid through fmMain. It would shadow a field only if this class had its own member of that name, which probably it doesn't, and the compiler would accept that shadowing without complaint. The loops stay exactly as they are. The inclusive bound, the `j < 行数` condition, the start at column 1 so the time column keeps its width, and the `> 100` threshold with the factor of 8 are all unchanged.

The same naming cleanup goes through the related files together. In the form, OpenFileAccessFile becomes openFileDialog and the header array My becomes 表头字节, which matches the name I'm using here. The system-parameter builder would_api_down becomes all系统参数, and the list s1 of setting labels becomes 参数名称列表. Using the same name for the header-byte array in every width loop makes it obvious these are the same calculation in several places.

Nothing outside these methods should need changing. All the renamed identifiers are locals, and none is part of a signature, serialized, or reached by reflection. The cell-name strings such as "dgv_数据类型_从机参数" are lookup keys, not identifiers, so they must stay exactly as they are.

For verification, the project has to compile cleanly, which catches any missed occurrence or scope clash. Behaviour then needs to match the current code. Saving a grid range must give the same list of 单个从机详细参数 entries in grid order, spacer rows included, and the same count of typed rows. Building the column-name string for a block must give the same text. Loading a preview must give the same column widths. A long header whose byte count times 8 exceeds 100 should widen its column, and a short one should keep its width.